GameTest.RestartGame does not really reset the game's static state on .NET Core, because a static constructor only runs once. Each test class works around this with its own helper and constructor call. Restarting should reset statics properly from the base class, so tests just call RestartGame.

Right now SaveTests, TitleTests and AnalyticsTests each call GameStatics.Rerun() in their constructors. Mid-test, SaveTests and TitleTests call GameStatics.Restart(), which does Host.Reset() and then Rerun(). Rerun walks every non-generic type in the GlobalSettings assembly that has a TypeInitializer. For each one it emits a DynamicMethod that calls the .cctor directly. This is needed because TypeInitializer.Invoke, which the comment says RestartGame uses, only makes sure the static constructor has run once, so statics such as GlobalSettings.m_gameInfo carry over between tests. The fix lives in a helper class in a test file, and every test class has to remember to opt in. A new test class that forgets will quietly share state.

I plan to move the DynamicMethod rerun into GameTest itself, so that RestartGame and the per-test setup probably both run it. Then I can delete the GameStatics class, the three constructors and the System.Reflection.Emit using, and point the mid-test calls at RestartGame(). Tests should still show that progress saved through GlobalSettings.level and SaveData is read back after a restart, that unsaved cutscene flags and level states go back to their defaults, and that m_seenTitleIntro survives a restart.